The setter methods on UGUIGame10LocText (SetLocID, SetLocKey, ChangeLocKey, ChangeLocID) name their parameter a. That tells callers and IDE hints nothing. The parameters should have descriptive names that say whether they take a numeric ID or a LocKey, so the API reads clearly.

Each of these four public methods stores its argument into locID and then calls UpdateText. SetLocKey and ChangeLocKey cast the LocKey to int first. The only problem is the parameter name a, which hides the difference between the int overloads and the LocKey overloads. I'm renaming it to id for the int setters and key for the LocKey setters. That matches the field names locID and locType and keeps the two pairs easy to tell apart. Behaviour stays identical: same assignment, same cast, same UpdateText call.

Renaming a parameter doesn't change the signature for positional callers. Any call site that uses C# named arguments like a: would break, so I still need to search the project for those, since other files may be touched in this same sweep. Unity event bindings in the inspector resolve by method name and type, not parameter name, so they should be unaffected. Tests can stay as they are. Existing coverage, if any, should still show that each setter updates locID and refreshes the text.